The breastfeeding section of the daily activities page has a header for a summary of interruptions (pauses), but no row layout for each entry beneath it. Each pause summary should appear as one row showing how many times the feeding was interrupted for a given reason, the reason itself, and the total paused time. The row should line up with the columns of the summary header so caregivers can read the totals at a glance.

The page builds its views in code, with helpers that create headers and take a column to place them in a caller's grid. There is a summary header for interruptions, but nothing yet renders a BreastFeedingPauseSummary item, so a bound list would have no item template. I want a method that returns a fresh view per item, so it can act as a data template factory. Probably it gets wired into the list's ItemTemplate somewhere else in this same file. I still need to check where that happens.

The row is a Grid with no spacing. Its first two columns have fixed widths of 19 and 75, and the last three are star-sized. These widths have to match the header's columns, and I should check that against the header code. Count binds to column 0. Reason spans columns 1–2, and TotalLength spans 3–4. I'm using cLabel to stay consistent with the other rows. TotalLength is a TimeSpan, so I run it through the existing TimeSpanToShortFormattedStringConverter via GetConverter rather than formatting in the model. A test should pin down the bindings: a summary with a known count, reason and length should render all three values, each under its header column.